In the achievement trigger handler, the local list that records which achievement IDs have already been processed during one trigger event is named as if its entries get deleted later. They never do. The name misleads anyone reading or changing the loop. It should be renamed to describe what it actually holds, with no change in behaviour.

The loop walks the IDs registered for a trigger and skips two kinds of entry: IDs missing from mUnlockedAchievements, and IDs already present in IDSToRemove. At the end of each visited iteration, the current ID goes into IDSToRemove whether or not the achievement completed. The existing comments already say this list exists so that an ID listed twice for a trigger is evaluated only once per event. Nothing in the lines I'm touching removes anything using this list, so its name points to a cleanup step that doesn't happen here. I'll rename it to handledIDs and keep the comments, which already describe the dedup purpose correctly.

This is a local variable, so only its declaration, the Contains check and the Add call change. No other file needs edits. A HashSet would make the lookups faster, but that is a separate change. Behaviour stays the same, so a test should confirm that an ID registered twice for one trigger is still evaluated only once per event.